When all ten pins are down and no ball is in flight, the lane keeps spawning extra racks as more pins reach its end, and pins in the new rack do not add to the score. Also, a stray pin reaching the lane end can end the throw. Exactly one fresh, fully scorable rack should appear, and only the ball should end a throw.

In secondBall's collision handler, when tumLavuklar is true (all ten getir flags Getl1 to Getl10 set) and GetAttimi is false, it instantiates a new rack at lavukVerici but leaves the flags set. Any later collision with the same condition, such as another fallen pin hitting the lane end, spawns another rack. Knocking over pins in the new rack probably scores nothing, because their flags already read as knocked. I will clear all ten flags with the Setl setters right after Instantiate. That guarantees one rack per trigger and lets the new pins score from zero.

The final else branch resets the rack after the second throw, and today it runs for any colliding object. So a pin like lavuk3 sliding into the lane end wipes the frame state as if the ball had arrived. I will gate it on collision.gameObject.tag being "ball" rather than rework the outer condition, which I have not re-examined. Tests should check three things. After a second-throw pin hit, a pin reaching the lane end leaves the ball where it was. After a ten-pin rack, a further pin arrival keeps "pins 10". A new throw into lavuk1 brings the score to 11.